The passed-over reasons in the qualifier view ("already qualified", "no current membership", "not eligible for the event") are hard-coded English literals in the model layer, so translators can never localize them. They should come from the UI's resource strings like the other model messages.

GetPassedOverReason in the model core returns raw English literals for the three passed-over cases. The qualifier form appends that reason to each non-qualifying fencer's line, so localized builds show mixed languages. The model already reaches UI text through StringRepository.GetString with a StringCode, and the UI-side provider maps codes to Strings resources in a switch. Unknown codes fall through to an empty string. So I will add three StringCode values for the qualifier cases and have the model request them rather than taking a dependency on ValneTix.UI.Properties.

In the provider I am adding cases for the three codes. For "already qualified" I can reuse the existing GridColumnDesc_PreQualified resource. The other two need new resources, ModelStrings_No_current_membership and ModelStrings_Not_eligible_for_the_event, with designer accessors and resx entries. A test should check that each qualifier code maps to a non-empty string, so a missing case never silently yields "" and a passed-over fencer still shows a reason.